Searching a sorted binding list on its sort property gives wrong results when the list is sorted descending, because the search assumes ascending order. Separately, locating the last changed item throws when the item at that index is null. Both should behave correctly.

When the search property matches the sorted property, Find hands off to BinarySearchHelper.BinarySearch with a comparer built from CompareValues on the element and key. That comparer always reports ascending order, so on a list sorted with ListSortDirection.Descending the search walks the wrong way and misses keys that are present. I'd rather not touch BinarySearchHelper or add a direction parameter to it; it's simpler to negate the CompareValues result inside the lambda when SortDirection is Descending, leaving the ascending path unchanged. The linear-scan fallback for other properties doesn't depend on direction.

In the _lastChangeIndex lookup, this[index].Equals(item) dereferences the stored element, so a null entry throws. The static Equals(a, b) handles nulls on either side and still calls the overridden Equals otherwise. Tests should pin down finding first, middle, last and absent keys in both sort directions, plus the null-element case.